The COM manifest writers use loop and node variable names that mean nothing, such as hvse, benuh, Part01 and eicomserver. This makes the XML generation code hard to read and review. Rename them so the names say what each variable holds, and keep the manifest output exactly the same.

In this Com5 writer, the method that builds the handler element loops over ClassList with a variable named hvse. It loops over InProcessHandlerDllList with one named benuh. Each loop calls CreateNode, with "Class" or "InProcessHandlerDll" as the element name, and appends the result to NDThis. The names say nothing about what they hold. I'll call them inProcessClass and handlerDll. That matches their types, InProcessClass and InProcessServerDll, and the list they come from.

This is only a rename inside the loop bodies. The element names, the append order, and the calls all stay the same, so the XML that gets written does not change. The same kind of naming appears in the sibling Com5 server writer and in the Com4 and Com writers (Part01, Attribute01, eicomserver, typeliberatenode). I'll rename those in the same pass so they all read alike. For example, the server one becomes serverDll.

An existing round-trip test would cover this, if there is one. It should check that the output is byte-for-byte the same, with child and comment order unchanged. I still need to check whether such a test exists.